When the AI pre-computes a batted-ball trajectory during the pitch, the ball already counts as a hit before the bat makes contact. The ThrowStart state then has to patch this by rebuilding the pitch. The ball should stay a pitch until the actual moment of contact.

At ThrowStart, the state machine clears aiSwung and hitSent. It then checks whether ballMgr.ballType is anything other than PitchBall, and if so calls BuildSplinePoint again with the pitch data from gameInfo.pitchID. It does this because MakeHitBall in BallManager does more than compute a trajectory. It also moves the ball to hitPos, sets ballType to HitBall, and resets the report flags. So any early calculation, such as the one in PitchAndSteal or in swing judgement, turns the in-flight pitch into a hit too soon. The rebuild at ThrowStart is a workaround for that.

The cleaner fix is to make MakeHitBall compute the trajectory only. The switch to a hit happens in OnHit, which moves the ball to hitPos, sets ballType to HitBall and clears reportImpact, reportEnd and reportDead. Once that is done, the ball type is no longer wrong at ThrowStart, so the defensive rebuild can go. I should probably check every caller of MakeHitBall to confirm each one reaches OnHit on real contact.

The AnimTests loop also needs to change. It should wait for a ThrowStart where gameInfo.isHit is false, because a pitch that is put in play goes to Hit instead. It should also allow more frames for this. The test should pin down that the pitcher's throw animation plays with the ball still a pitch.